The customer sync handler still refers to an old registry-history value, `RegistryHistoryTypes.Customers`, and imports a namespace that no longer exists. Both come from an earlier naming scheme, and the handler needs to match the consolidated naming in `Fennotor.Sync.MWW.Global.Common` so the sync project builds again.

The handler builds the list of `kontoIds` and then asks `_recordSyncInfoService.FetchRecordSyncInfos` for the sync state of those accounts, passing `RegistryHistoryTypes.Customers`. The shared enum now uses singular, PascalCase members. The other handlers are moving the same way, for example `order` to `Order` and `DimensionsAsTags` to `Dimension`. So the right member here is probably `Customer`, and `Customers` no longer resolves. The `Fennotor.Sync.MWW.Global.UserConnections` using also points at a namespace that is going away. User connections now come through `Fennotor.Interop.UniV3.UserConnections`, which is already imported.

I'm only renaming, not remapping. Adding a `Customers` alias to the enum would keep old spellings alive, and the other handlers are dropping those. I still need to check that `Customer` has the same numeric value the old `Customers` had. If it doesn't, existing registry history rows would stop matching. A test should confirm that customer sync info is fetched under the same history type as before, so an already-synced customer is still skipped.